The JauntHeart animation setup builds its dictionary in a throwaway local variable and only afterwards copies it into JauntHeart.customAnimations. This detour adds clutter without benefit. The setup should read as one direct assignment, with the same animations and the same shared "fastspin" entry as before.

Right now the code builds a Dictionary of Monocle.Sprite.Animation entries, at least "idle" plus the "spin" entry that the later lookup depends on. It stores that dictionary in the local newAnimations and then, as a separate statement, assigns it to JauntHeart.customAnimations. The local is used nowhere else. Straight after, "fastspin" is added and points to the same Animation instance as "spin". I'd rather initialize JauntHeart.customAnimations directly with the collection initializer so the setup reads as one statement. That is simpler than keeping the local and using it for the "fastspin" add.

Behavior should stay identical. The same dictionary object ends up in customAnimations. "fastspin" still shares the "spin" instance, and the existing comment still says so. The spinFrames duplication before it is untouched. A test, if there were one, should check that customAnimations holds "idle", "spin" and "fastspin", and that "fastspin" is the very same object as "spin".